The Human setup code has a misspelled method name, AddHumanCameraBeizer, where "Bezier" is meant. The prefab it loads is already spelled HumanCameraBezier. AddTrailEffect also has naming noise: local Transforms carry a "go" prefix as if they were GameObjects, and there are throwaway GameObject locals used only once. The related status bar code uses single-letter and "m"-prefixed locals. Please tidy these names so the code reads accurately and searches for "Bezier" find the camera setup. Runtime behaviour must not change.

The Human start-up coroutine yields on AddTrailEffect, then calls AddHumanAction, AddHorseAction, the camera setup, and AddHumanAI, and AddSkill comes last. The camera method is misspelled "Beizer", but it loads "Prefab/Component/HumanCameraBezier", so the name disagrees with the asset it sets up. The method is private. Renaming it only needs the call site in the coroutine updated, and I'll still search the project to be sure nothing refers to the old name by string. The call order has to stay as it is, because the skill load must remain last.

In AddTrailEffect, FindChild returns Transforms, yet the locals are named goChildBase and goChildTip. Then two more locals, goPointBase and goPointTip, exist only to hold .gameObject for effHumanTrail.Reset. I'll name the Transforms childBase and childTip and pass childBase.gameObject and childTip.gameObject straight into Reset. That removes the misleading prefix and the single-use temporaries. The null checks and their early yield break stay as they are, with the same log messages, so a missing Point_Effect_01 or Point_Effect_02 still aborts the same way.

In UIStatusBar, each team slot block declares mHumanInfo, mHumanData and a grade held in i, while the loop counter is j. I'll rename these to humanInfo, humanData and grade in every slot block, leaving the star-clearing and star-lighting logic untouched. Nothing behavioural changes, so the check is that the project compiles and a smoke run still attaches the trail effect and the camera for the player's own fighter. The stars should still light per grade.